The sampled-phase lookup handles non-positive times in two separate places: once when picking the sample index and again when computing the blend fraction. I want this clamping expressed once, so the index and fraction always come from the same value and cannot drift apart on later edits.

Today the lookup divides time by SampleTime to get an integer index, then overrides it to 0 when time is not positive. Further down, after the end-of-table and fallback checks, it divides again to get the fraction amount and separately forces that to 0 for the same condition. The result is correct, but the same rule lives in two places. If one copy changes without the other, the index and the fraction could describe different points in time, which would skew the interpolated normalizedTime or position. I will clamp time at zero with Math.Max, compute the sample position once, and take both the truncated index and the fractional remainder from it. That needs the System import.

For negative or zero time this still gives index 0 and amount 0. For positive times the values match the current code. The early returns for the last sample and the Compute fallback stay as they are. A test should check that negative, zero, exact-multiple and mid-interval times produce the same results as before. In a related cleanup in other files, the "already dead" guard moves out of the individual Kill methods and into Remove, so that rule also lives in one place.